In the battle kill-info display, the passive skill with id 6030 (Dimension Break) shows the wrong text. The entry is looked up under a hero action text ID instead of the hero passive-skill text. Players should see the correct Dimension Break passive-skill name, consistent with its neighbouring skills.

The switch maps skill ids to display text. 6000, 6010, 6020, 6040 and 6050 each read TX_HERO_P_SKILL000N, numbered in order. 6030 alone reads TX_HERO_ACTION0004, which breaks the pattern. It probably shows an action label rather than the Dimension Break passive name. The sequence calls for TX_HERO_P_SKILL0004 at that slot, and the comment on the case names Dimension Break. So the fix is to point 6030 at TX_HERO_P_SKILL0004. No extra special-casing is needed.

I still need to confirm that TX_HERO_P_SKILL0004 exists in TEXT_ID_CARD and that its master text really is Dimension Break. I also want to know whether TX_HERO_ACTION0004 is used elsewhere on purpose, so that I don't disturb those callers. A test should check that id 6030 resolves to the same string as TX_HERO_P_SKILL0004 and that the neighbouring ids are unchanged.